When the terrain's cell count is an exact multiple of the patch size of 128 (for example 256 cells), the last row and column of patches come out with no cells. That edge of the terrain is missing, both when patches are first built and when their vertices are rebuilt. The last patch should hold whatever cells remain, which is a full patch in the exact-multiple case. Sizes like 300 should keep giving 128, 128 and 44.

Both places that lay out the patches, the initial construction loop and the later loop that calls SetVertices with BuildPatchVertices, size the last patch as cellSize % patchSize. The comment even admits that this is 0 when cellSize divides evenly. In that case the final patch is built with width + 1 = 1 vertex, a line with no cells, while patchCount still reserves a slot for it. I need to check how patchCount is computed. If it rounds up, the exact-multiple case probably leaves the last patch empty and drops the terrain's far strip entirely. The modulo only works when there is a nonzero remainder. The remaining count is really cellSize - (patchCount - 1) * patchSize, so I'll use that expression in both loops and reword the comment.

For 300 this still gives 300 - 256 = 44, and for 256 with two patches it gives 128. With patchCount of 1 and fewer than 128 cells, it yields cellSize itself. The origin x * patchSize and the +1 for shared border vertices stay the same. A test should check patch dimensions for 300, 256 and a size under 128. It should also confirm that the rebuild path produces vertex counts matching the initial build.